The UI test harness has no easy way to add phonebook contacts, read the listed contact names, or drive a file dialog to a given path. Because of that, the new tests for the phonebook, SMS and payer accounts can't be written briefly. Please add helpers so those scenarios read cleanly.

The Ui test wrapper already has small primitives: Type, Click, Select, Find, Menu, Message, and Modem for reading simulated modem state. The new test classes for phonebook, SMS and accounts keep doing the same steps. They fill the name, phone and payer boxes and press addPhonebookButton, then read the names back from the phonebook ListView. Export and import tests also have to pick a file through a standard Save or Open dialog. Writing this inline in every test would bury what each test checks.

So I am adding three members. AddContact types into all three boxes and clicks add. The payer defaults to empty, and I still type it so a value from an earlier entry is cleared. Names returns the Text of each ListViewItem in phonebookListBox, in order, so tests can compare it to an array. ChooseFile is static and takes the dialog Form. It sets the path in the second plain ComboBox, filtering on the exact type so subclasses are skipped, and clicks the button labelled "Save" or "Open". That depends on the order of the dialog's controls and on English labels, which is fragile. Tests that export and import should confirm it picks the right box.